The test scene's tutorial label has no text colour, so overlay tests cannot check that the tutorial draws a white line inside a black border. Tests also cannot switch private serialized options such as the branding bar's avatar or user-loading flags for one test.

The Scene fixture builds the level with a Tutorial component. It sets the lines, the initial delay and a font size of 24 on labelStyle, but it never sets a text colour. A label drawn from that style probably carries a default colour rather than the one a real scene would give it. I set labelStyle.normal.textColor to Color.white next to the font size. Then a test can assert that the bordered tutorial draws four black offsets followed by one white label.

Serialize already sets a private [SerializeField] by reflection, the same way scene loading does, but it is private to Scene. Overlay tests need to call it from their setup callback, for example to turn ShowAvatar on and getUserOnLoad off on the bar. The helper is already correct, so I make it public rather than adding public setters to the components. Tests should then check that the icon positions move and that the log says the user load is skipped.